The backing delegate for the control's CheckedChange event has the cryptic two-letter name `ae`. That makes the add/remove accessors and the raising method hard to read. It should get a descriptive name in line with the project's underscore-prefixed field style. Behaviour stays the same.

The control declares a private CheckedChangeEventHandler field called `ae`. The CheckedChange event's add and remove accessors combine into it and remove from it, and both accessors are marked MethodImplOptions.Synchronized. The raise method tests `ae` for null and then invokes it. The name says nothing about what the field holds, and it sits among fields that already follow the underscore style. I will rename it `_checkedChange` to match the event it backs. Sibling fields like `aa` and `am` are getting the same treatment.

This is a pure rename. I will keep the Synchronized attributes and the existing null-check-then-call shape, including the separate reads of the field that the comment describes. Switching to a local copy or `?.Invoke` would change behaviour and belongs in a separate change. Since the field is private, I only need to update the field itself, the two accessors, and the raise method. A build plus a quick subscribe-and-toggle check should confirm the handler still fires.